When a player unlocks a new board cell with coins, the board does not treat that cell as a normal open, empty cell afterwards. The timed supply egg should be able to land on a just-unlocked cell. When that cell is the only free one, the egg should land there exactly once, and the saved board should no longer record it as locked.

The existing test only checks the visible result of unlocking and one saved entry. Coins drop to 7, cell 5 loses its unlock button, cell 6 keeps its button, and the tip reads "金币不足". It then checks that the saved list_cell holds {"Index":5,"Lv":0}. That string check says nothing about whether the rest of the game sees the cell as open. The cell-filling logic for the periodic supply egg probably picks its target from its own view of the board, and that view probably still marks an unlocked cell as unavailable. It may also place more than one egg on it. I need to trace how unlock updates the runtime cell state and the empty-cell lookup, not only the saved entry. I would rather fix it there than add a special case in the spawner.

To pin this down, the test starts from a board with five occupied cells via GameRun.Board(1, 1, 1, 1, 1). Once cell 5 is unlocked it is the only empty cell. After the fast-buy tap, the test waits 30.5 seconds and takes a second screen. It asserts that exactly one line of that second screen ends with Cell(5)/DefenderEgg(Clone) [button]. That catches both a missed drop and a doubled one. The saved-state check flips to "not still at Lv -1", which is probably the locked marker. This tolerates whatever level the egg gives the cell. Because there are now two screens, the existing assertions read screen index 0 explicitly.